Clicking the account icon in the basic theme's toolbar does nothing: the account menu never opens, so users can't reach their account links or sign out. The icon should open the menu on click and close it on a second click.

ManageAccount builds a MudBlazor menu whose activator fragment renders an icon button. It sets Icon, Color.Inherit and Size.Medium on that button but gives it no click handler. With the MudBlazor version we build against, the menu does not attach its own click to a custom activator. It hands the fragment a context and leaves opening to the activator, so our button renders and never triggers anything.

I'll give the button an OnClick callback that calls the context's ToggleAsync with the mouse event. A toggle means a second click closes the menu again. This needs the Web namespace for MouseEventArgs. I'll use sequence number 16, which should be clear of the numbers already used in this builder; that still needs a check.

I could instead drop the custom activator and let the menu draw its own button. That would change how the icon looks, so I'd rather keep our button and wire it up.

PersonCard builds its activator the same way and needs the same fix. A test should render the component, click the activator, check that the menu items appear, then click again and check that they are hidden.